The version-information tab and the contact link on the settings form carry misleading internal names. The tab labelled "バージョン情報" is called tabAbort, which reads like a cancel action, and the "お問い合せ先" link label is called llridele, whose meaning is unclear. Anyone reading the form code, its event handlers, or the UI tests that look controls up by name has to guess what these are. The wanted outcome is that both controls, and everything that refers to them, use names that say what they are: an About tab and a Contact link. Behaviour and appearance should stay exactly as they are.

Right now the designer file declares a TabPage named tabAbort and gives it the Name "tabAbort". It adds the page to tabMain after tabStatus and tabNetworkConfig, with the text "バージョン情報", and hosts tableLayoutPanel1 inside it. The LinkLabel llridele sits in panel2 with the text "お問い合せ先", a dark background, and white link colour. It wires three handlers, llridele_MouseLeave, llridele_LinkClicked and llridele_MouseMove. None of these names describe the control. "Abort" almost certainly means "About", and "ridele" tells a reader nothing. The cost is readability, not behaviour.

I'm going with a plain rename to tabAbout and llContact. That covers the field declarations, the construction lines, the Name property strings, the SuspendLayout/ResumeLayout calls, the Controls.Add calls, the designer comment headers, and the event handler names. An alternative would be to leave the fields alone and only add comments. But the tests find controls by name string, so the misleading names would keep leaking into the test code. Renaming the handlers too keeps the designer's usual control_Event pattern intact. If I left llridele_MouseMove attached to llContact, it would look like stale wiring.

Beyond the designer file, a few other places change. The form's code-behind removes tabAbort from tabMain.TabPages in one branch, where btnCancel becomes "閉じる" and tabStatus is also removed. That line has to point at tabAbout. The three handler methods get renamed, and so do their bodies, which set BackColor and LinkColor on the label. The hover colours are 255,255,102 with a link colour of 0,19,127. On leave they go back to 42,45,52 with white. Those values don't change. The handler body of llContact_LinkClicked, which toggles between the version text and the contact links, stays as it is apart from the method name.

The edge cases come from places that use the names as strings. The Name property changes from "tabAbort" to "tabAbout" and from "llridele" to "llContact". Any code that searches Controls by key or uses reflection on field names will break silently if I miss it. The test helper FormDriver.Field looks fields up by string, so the existing test that fetches "llridele" must switch to "llContact". The .resx file probably has no entries keyed on these names, since neither control has images or localized resources set here. It's still worth a quick check, along with a project-wide search for the old identifiers, in case settings or other forms refer to them. The visible texts, TabIndex 2, locations and sizes all stay the same, so users see no difference.

The tab order inside tabMain stays the same. tabAbout is still added third, so code and tests that select it with SelectedIndex = 2 keep working without any change. That matters because the contact-link test relies on that index rather than the tab's name.

For testing, the existing test should fetch llContact by its new name. After selecting tab index 2, it should confirm that lblVersion and txtCopylight start out visible and that lnkMelroraWWW and lnkMelroraMail start out hidden, and then check that clicking still toggles them. Together with a clean build, this confirms that the handlers are still wired and that nothing still refers to the old field names.